The shim classes for our helper types (StringListHelper, TreeParentIdsHelper, FlagsHelper, FloatListHelper and others) mark each shim setter's binding with bare numbers like 20 and 24. Some files even cast them to ShimCallBehavior, which makes them read as call behaviours rather than member lookups. Nobody can tell what these numbers mean or check them against the method they bind. The binding should be spelled out readably and consistently across every shim file, and each shim must still bind the same member.

Every ShimMethod attribute here passes a member name and an integer. The number 20 only appears on the ".ctor" setters, and those setters call SetShimPublicInstance. The number 24 appears on the static setters, which call SetShimPublicStatic. That fits BindingFlags exactly: Instance (4) plus Public (16) is 20, and Static (8) plus Public (16) is 24. So the integers are binding flags written as numbers. In the FlagsHelper and FloatListHelper shims they are also cast to ShimCallBehavior, which is the wrong type to name.

I will write them as BindingFlags.Instance | BindingFlags.Public and BindingFlags.Static | BindingFlags.Public. These have the same bit values, so the lookup should not change. I prefer this to adding a comment next to each number, because the flags now say directly what each setter's Public/Static call already implies. Each file needs a using for System.Reflection. The files that fully qualify every name can write global::System.Reflection.BindingFlags instead. I need to cover every generated shim file, not only the ones I happen to open first, so I will search for ShimMethod with a numeric argument. A test should check that nothing changed. Inside a ShimsContext, set the constructor shim and the ToList/ToString shims, then assert that they fire. Overloaded pairs such as GetChildParentIds and GetLastParentID still resolve to the overload matching their parameter types.